In the contact-loading code of the PhoneExtender view models, the per-number combo entry lives in a local called `tmpContact`, so it reads as a temporary contact rather than the combo item it really is. Rename it to say what it holds, with no change in behaviour.

Inside the loop over a contact's phone numbers, the code builds a `ContactComboItem` from the display name, id, number, phone type and an optional thumbnail. It hooks `OnTargetSelected` to `OnAddressSelected` and stores the item in `numbersAdded` under the number joined with the name. The local holding it is `tmpContact`. That name is misleading: the object is not a contact, and it is not temporary, because it ends up in the dictionary. I'm renaming it `comboItem` so it matches its type and role. A matching rename of `tempGuidString` to `notificationId` in the notification view model goes in alongside this.

The local is used only inside this block: at construction, for the event subscription, and in the dictionary key and value. Renaming every use there is enough. The key expression stays the same, so it still builds Number + Name. Duplicate-key behaviour on `Add` stays exactly as it is. No test is needed beyond checking that the project still builds and that the contact combo still fills and responds to selection.